In DDACollect, the cached collider property is misspelled as "SColldier". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the pickup's collider enabling and disabling should behave exactly as it does now.

DDACollect exposes a private property, SColldier, that looks up the SphereCollider with GetComponent the first time it is needed and caches it in the sCollider field. OnEnable resets isUsed and turns the collider on. Collect turns it off after bumping difficulty through DiffHandler, so the pickup can't be collected twice before it is hidden. The property name is a transposition typo of "SCollider". Anyone searching for the collider accessor will miss it, and it sits awkwardly next to the correctly spelled backing field.

I'm renaming the property to SCollider and updating both call sites, in OnEnable and in Collect. The property has no access modifier, so in C# it defaults to private. That means no other class should reference it, but a quick project-wide search for "SColldier" is still worth doing. Since the property body doesn't change, behaviour stays the same. The existing checks are enough: the collider is enabled on enable and disabled after Collect.